The Excel export test leaves behind the Book*.xlsx files it writes into the home folder. Cleanup currently happens only when the shared HomeFiles fixture is disposed, at the end of the whole collection. The files also stay if that disposal never runs. The test should remove exactly the books it creates, whether it passes or fails, so the user's home folder is not cluttered.

Right now the test clicks menu_Excel_Save_T01 and then menu_Excel_Patern_All. It checks that two new Book*.xlsx files appeared compared with the files in `before`, then imports one of them and checks the first row of s01. Nothing in the test deletes those files. The HomeFiles fixture takes a snapshot of the existing books when it is built and deletes any new ones in Dispose. That makes a distant fixture responsible for something only this test produces. Its comment also blends book cleanup into the $HOME restore that exists for Mono's dialog files.

I'll collect the new books into an array before asserting anything, and run the count check and the import check inside a try. A finally deletes every file in that array, so a failed assertion still cleans up. Because the array holds only files that are not in `before`, any book the user already had stays. Once that is in place, the fixture's books field, its Books() helper and the deletion in Dispose are no longer needed, and the summary comment should say that the Excel test removes its own books. A useful check is that after the test, pass or fail, the set of Book*.xlsx files in docs matches `before`.